Setting metadata on several paths at once through the SDK's "dosetmetas" request sends the meta JSON unescaped, unlike the paths JSON and the other JSON-carrying calls. Metadata containing characters such as &, = or + probably arrives corrupted or truncated. It should arrive intact.

The batch set-metas method builds a form map with op "dosetmetas", escapes the paths JSON with Uri.EscapeDataString (substituting an empty string when it is null), then posts to the API derived from paths[0] via KHttpSignture.DoPost. The meta value goes in raw, and a comment even flags that it differs from the other calls. The likely cause of the bug is that DoPost expects values that are already encoded, so reserved characters in metajson break the form body. I want meta handled exactly like paths: null becomes an empty string, and the rest is escaped with Uri.EscapeDataString. That keeps the convention uniform instead of adding escaping inside DoPost, which could double-encode every other caller. The misleading comment goes too.

One thing to check is whether the server decodes this field the same way it decodes paths. Also, a null metajson now sends an empty string instead of null. A test should send meta containing &, =, +, spaces and non-ASCII text, and confirm the server stores it unchanged.